Bulk delivery-note invoicing does not honour the company's configured decimal places. When the stock parameters ask for three decimals on prices and grand totals, the invoice header still comes out as if two were set. A line of 10.005 with VAT excluded should carry 2.001 VAT and a grand total of 12.006, but the computed VAT, ÖTV and grand total do not match that precision. Bulk invoicing should round its totals using the same configured precision as the rest of invoicing, so that saved invoices agree with what users configured.

In the bulk delivery invoicing process, the loop over stock parameters handles "OndalikFiyat" by filling only `parametrestok.Ondalik`. No case exists for "GenelToplamOndalik", so that setting never reaches `parametrestok`. Later, the totals come from `AltToplamlariHesapla(kalemler, ..., stokParametre)`. The object passed there is `stokParametre`, not the `parametrestok` that the loop just filled. So whatever precision the company configured, the totals are probably computed from an object that doesn't carry it, which in practice probably means the two-decimal fallback.

The fix has two halves, and both are needed. The "OndalikFiyat" case should also set `OndalikFiyat` on `parametrestok`, and a new "GenelToplamOndalik" case should set `GenelToplamOndalik`, with the same "2" fallback when the value is null. Then the call to `AltToplamlariHesapla` should receive `parametrestok`. I could try to fill `stokParametre` instead, but `parametrestok` is the object this loop already builds from the database rows, and it is the one every other parameter here lands in. Passing it is the narrower change. I keep the existing `Ondalik` assignment so other readers of that property behave as before. What `stokParametre` is still used for elsewhere in the method needs a look.

The test fake `DeliveryNotes` is a DispatchProxy. It currently returns data only for decimal, string and `FaturaBilgileri` result types, so parameter lookups come back empty. I give it a static `Decimals` that defaults to 2. When the requested type is `Parametre`, it returns rows named "OndalikFiyat" and "GenelToplamOndalik", both with that value. The class comment should say so. Because `Decimals` is static and lives across tests, the theory sets it at the start of every case, including the existing two-decimal cases. Whether other tests that share the proxy depend on it being 2 is worth checking.

The tax test becomes a theory with an optional `decimals` argument that defaults to 2, so the existing rows stay unchanged. The new row uses VAT excluded, no ÖTV, a price of 10.005 and three decimals, and expects 2.001 VAT, 0 ÖTV and 12.006 grand total on `p_fat_FaturaKaydet`. That case is sensitive to precision. At two decimals the price itself would round before VAT, and the header couldn't hold 2.001 or 12.006. The existing rows still pin down VAT-included extraction and ÖTV stacking under VAT.